Two callers can currently take the global sync lock at the same moment, because both can see it free before either claims it. An action queued while the lock is held can also stay stuck in the queue if the lock is released right as it is enqueued. Acquisition should be exclusive, and queued actions should not be lost.

Today `Lock()` just waits on `_unlocked` and returns a new `SyncGlobalLocker`. Any number of threads waiting on the event wake together when it is set, and each builds its own locker. Nothing makes check-and-take atomic. My fix is a private `_lockGate`. After the wait, I take the gate and check `_unlocked.IsSet` again. If another thread claimed the lock first, I loop back and wait. The constructor probably resets the event, so it runs under the gate. I need to confirm that, or the recheck does nothing. I chose this over swapping the event for a semaphore because the public `_unlocked` and the queue are probably used elsewhere, such as by the release path.

`ExecuteOrQueue` has a second gap. It can see the lock held and enqueue, but the release may already have drained the queue, so the action waits until some later release. After enqueuing, I drain while `_unlocked` is set, skipping null entries. `TryDequeue` ensures each action runs once, even if a disposer drains at the same time. Tests should run many concurrent `Lock()` callers and check that only one holds the lock at a time. They should also race `ExecuteOrQueue` against release and check that every action runs.